The IO base class and its subclasses Test, Export and Import are awkward to read. The public subscriber list and the constructor parameters carry a misspelled name ("Suscriptors", "_defaultSuscriptor"). The messaging interface is written out with its full namespace everywhere. The private setup method is called InitTest, although it sets defaults for every IO class, not only tests. I want the names spelled correctly and made clear, with no change in behaviour. Callers should see only the spelling fix.

Today BaseIO exposes a public List property named Suscriptors. Every constructor calls a private InitTest. That method creates the Messages and subscriber lists and sets VID to "FFFF" and PID to "0005". The constructor that takes a subscriber adds it as given, so a null makes every later Notify throw. Nothing there is test-specific, so I rename InitTest to InitDefaults. I rename the property to Subscribers and the parameter to _defaultSubscriber. I also add a using for EvolutionLauncher.Interfaces so ILauncherMessaging can appear unqualified. The two Notify overloads keep their logic; only the member they iterate changes name. I leave the null handling alone, because this is a rename and not a behaviour change.

Subscribers is public, so the rename breaks any outside code that reads Suscriptors. I still need to search the project for such uses, probably in the launcher's UI. I could add a forwarding Suscriptors property, but that keeps the misspelling alive, so I prefer a clean rename and fixing the callers. Test, Export and Import need the same parameter rename and the using directive. In Import I also tidy two things. I inline a temporary error string. In ResetModel, the conditional returns fileName either way, so it can become a plain pass-through. A test should check that a subscriber passed to the constructor receives messages from both Notify overloads. It should also check that VID, PID and the empty Messages list still hold after construction.